When the display is set up, the delta PSD series for each channel starts hidden, but its 1–3 Hz sub-series still show. They should start hidden along with their parent, so the initial chart is not cluttered with traces the user never turned on.

Per channel, the setup fetches the "MDS_FFT_DELTA" + strCh series from _dicData, sets Visible to false, and loops over psdSeries.SubCodes to hide each child. The old comment already admits the problem: SubCodes is empty at this point because it is filled only at the end of setup. So the loop does nothing and only the delta series itself ends up hidden. I could move the hiding step to after SubCodes is filled, but that splits the per-channel setup and depends on when that later step runs. A cleaner fix is to ask ColorEEGHz directly for the sub-codes that belong to the series' Code. That list does not depend on build order, and it probably matches what SubCodes later holds.

I still need to make sure GetSubCodes exists on ColorEEGHz (or add it) and returns keys that are actually in _dicData. Otherwise the _dicData[key] lookup throws. A test should build the model and check that the delta series and every one of its 1–3 Hz children start with Visible false for each channel.